The editor test checking that an edit refreezes a frozen level clicks the screen at a fixed position that no longer lands where it should. The test needs to click the spot that actually performs the intended edit, so the refreeze assertions on level1 hold again.

The test runs the editor on level1 with MainScene, selects grid1=0, presses f, then clicks at mouse=499,302. It then asserts that the level is frozen, that points (2,0,0) and (1,1,1) exist, and that the Ball has an IceBlock(Clone) child. The click is a hard-coded screen coordinate. If the camera framing, the layout or the level geometry around that spot shifts, that pixel probably hits a different face or nothing at all, and the edit never happens. Since no other code changes with this, the coordinate is the part to fix.

I am moving the click to 474,342, which should land on the intended cell. Making the test resolve the coordinate from the world position would be sturdier, but the other steps in this test also use literal input. So I keep the same style and leave the assertions as they are. They already check the right outcome: a frozen level, both points present, and the ball encased in ice.